Every level test fixture repeats the same setup before loading a level: registering levels, looking up the level's first build index, and stamping that index into the save as levelID. This is boilerplate, and easy to get wrong. Tests should just name the level and supply a save.

Right now the Observatory fixture's Load calls Scenes.RegisterLevels itself. It reads Scenes.firstLevelIndex[5], passes that build index to LoadLevelAt, and sets levelID = index on the SaveData it builds. The Oldtown fixture does the same with level 4. LoadLevelAt only takes a raw build index and writes whatever save it is given. Each fixture therefore has to know the index mapping and keep levelID consistent with it. A fixture that forgets either step quietly loads the wrong scene or writes a mismatched save.

I'll move that work into GameTest.LoadLevelAt. It will take the level number, register levels, resolve the first build index, and set save.levelID before WriteSave. The null-save path is unchanged. The fixtures shrink to LoadLevelAt(5, …) and LoadLevelAt(4, …), with no levelID in their saves. Calling RegisterLevels on every load is probably harmless, but I should check that it is idempotent. A test should confirm that a resumed Observatory load still comes back at the requested objective.